The camera tests carry names that begin with spec-style codes such as C1_, C2_, C4_to_C10_, C9_C10_ and C12_. The codes say nothing to anyone who doesn't have the numbering list beside them, and a few names, like C1_Enable, don't say what the test checks. When a test fails, its name alone should tell the reader which behaviour broke. Rename the camera tests so each name reads as a plain statement of the behaviour under test. The renaming should match the same cleanup in the encoder, decoder and library tests, and what the tests check stays the same.

Each camera test is an xUnit [Fact] or [Theory] with a spec code glued to the front of its name. Some codes cover a range, like C4_to_C10_ on the InlineData theory and C9_C10_ on the range-boundary test, and the same code sometimes turns up on two tests: C9_ is on both the boundary test and the gain-limit test. The codes probably come from an external checklist. In a test runner they add noise, and they tie the names to a numbering that can drift. Most names already describe behaviour once the prefix comes off, for example PanTiltMovesOnPushAndStopsAfterRelease and GainLevelFollowsTheLastAcceptedGainLimit.

For most tests I only strip the prefix. C1_Enable is too bare on its own, so I read what it asserts and name it EnableRaisesEnabledAndReleaseLowersIt. The decoder and library tests get the same treatment, where D6_OperationMode and L1_SelvoTorPtzExtras grow into fuller sentences. I could have kept the codes and put them in a Trait attribute instead. But keeping the mapping means someone has to maintain it, and these names already describe what they cover, so I drop the codes entirely.

None of this touches test bodies, the InlineData rows or the Camera() rig. Once the prefixes are gone, the new names need to stay unique within the class, and they do. xUnit finds tests by attribute, not by name, so discovery is unaffected. Any CI filter, run script or document that picks tests by the old C-numbered names would stop matching, and that still needs a look. There's no new behaviour to pin down. The check is that the suite still builds and reports the same number of tests, now under readable names.